The matrix wrapper's native calls go through Module1 functions whose names (ccb, cca, cby, cbx and so on) say nothing about what they do. Reading or reviewing a wrapper method means checking a separate declaration to learn which native routine it reaches, and it is easy to bind a method to the wrong one without noticing. I want each call site in the 3×3 matrix wrapper, and in the other wrappers that share Module1, to name the operation it performs. Behaviour, signatures and the public API must not change.

Today every public method on the 3×3 matrix wrapper fetches its native pointer through getMatrix3x3 and hands it to a Module1 function with an opaque short name. IsEqual calls ccb and IsNotEqual calls cca. InitIdentity, IsNull and InitNull call cby, cbx and cbw. The three single-axis rotations call cbv, cbu and cbt. InitRot calls cbs, and the SVD, Gram-Schmidt and interpolation methods call cbo, cbn and cbm. The calls themselves work. The problem is that nothing at the call site shows the mapping, so a wrong pairing, such as InitRotOy bound to the Oz routine, would pass review.

The fix is to rename the Module1 entry points to names built from the type prefix and the method name: Matrix33IsEqual, Matrix33InitRotOx, Matrix33ComputeSVD and so on. The same pattern fits the other wrappers that share Module1. The iterator wrapper gets IteratorReset and IteratorIncrement, the multiline wrapper gets MultiLineClear and MultiLineSwap, and the polyhedron wrapper gets PolyhedronGetMaxDimension and PolyhedronIsClosed. I could leave the short names and add a comment beside each call, but comments drift and do not stop a mismatch. I could also add descriptive forwarding aliases, but then two names would exist for each routine. Renaming the declarations themselves keeps a single name and lets the compiler flag any call site I miss.

Some pairings need care because two wrapper methods already share one entry point. In the iterator wrapper, both Increment variants call bth, one with no count and one with an increment, so both must become the same IteratorIncrement overload set. In the multiline wrapper, both InSamePlane methods call bwp, one taking a GMultiLine and one taking a GFeature, and both must map to MultiLineInSamePlane. The reverse case matters just as much. IsNotEqual is its own native call and not the negation of IsEqual, so it gets its own name, Matrix33IsNotEqual, and must not be folded into IsEqual. The argument order and the casts stay as they are: the MatrixToCompare pointer cast, the TIndex narrowing, and the short narrowing on IsPlanar and DetectDoublePrecision.

Outside the wrappers, the Module1 declarations, and whatever binds them to the native exports, have to change in step with the call sites. I still need to check how that binding is done. If the exported symbol is resolved from the managed method name, renaming the method alone would break the link, and the entry-point name would need to be kept separately. Any other callers of these Module1 functions elsewhere in the project also need the new names, and a build across the whole solution should catch them.

No runtime behaviour should change. The comments already in these methods stay accurate as written: InitRot's Unit 0 means degrees and 1 means radians, a return of -1 means an error, and InitRotOx turns about X. The one risk is pointing a call at the wrong routine, for example swapping Matrix33InitNull and Matrix33InitIdentity or the Oy and Oz rotations.

Tests should pin down that each method still reaches the routine it names. After InitNull, IsNull should report a null matrix, and after InitIdentity it should not. The rotation cases should show that InitRotOx, InitRotOy and InitRotOz each turn a basis vector about the expected axis. IsEqual and IsNotEqual should give consistent answers for an equal pair and an unequal pair. For the other wrappers, both Increment overloads and both InSamePlane overloads should still resolve and return what they did before.